The dimension style's XML root element name and schema type name are written as the same string literal twice, directly in its serialization attributes. They should be defined in one shared place, so the two names cannot drift apart and other code can refer to them.

Right now CIMDimensionStyle carries XmlRootAttribute("CIMDimensionStyle") and XmlTypeAttribute("CIMDimensionStyle", Namespace = XmlConstants.TypeNs, AnonymousType = false). I am moving both names into an internal static class of const strings, XmlRootName and NsXmlTypeName. They have to be consts because attribute arguments must be compile-time constants, and a static readonly field would not compile there. That class lives in ArcGIS.Core.Internal.CIM, while this type is in ArcGIS.Core.CIM. So the file probably needs a using directive for that namespace, and I still need to check it.

The type attribute I am writing no longer passes Namespace = XmlConstants.TypeNs, so it only keeps the name and AnonymousType = false. That changes what the serializer emits. I want a round-trip test that serializes a CIMDimensionStyle and asserts both the root element name and the type's XML namespace. I will compare the result against existing documents before accepting the attribute in this form.